After a page is opened without keeping history, the next page pushed with history should land on the stack the user is looking at. Today that fails in two cases: when the main page has no navigation stack, and when a master-detail main page has had its Detail replaced. In the second case the push targets a stale stack. Separately, a content dialog should be as wide as the screen less a margin, measured in device-independent units.

When an OpenContentPageEvent arrives, PageManagement takes the history branch whenever KeepPageHistory is set. Only the insert-and-pop path inside it checks that _navigationPage exists, so a plain push after a main page opened without navigation probably hits a null stack. The no-history branch builds a fresh NavigationPage, but it only stores it in _navigationPage and hooks Popped and PoppedToRoot when there is no master-detail page. If it sets _masterDetailPage.Detail instead, _navigationPage still points to whatever stack existed before, or to nothing, so later pushes never reach the visible Detail. I will make the history branch require _navigationPage to be non-null and let everything else fall through to the fresh-stack path. That path will always adopt page2 as _navigationPage and wire its events before it decides where to mount it. I prefer this to adding null checks around each push, because a push with no stack should still show the page. The pop path also needs a guard so it does nothing when no stack exists.

The test should cover both cases. In the first, a main page opened without navigation followed by a push leaves exactly one page on the app's stack, bound to the pushed view model. In the second, a master-detail main page whose Detail is replaced by a page opened without history ends up with that page and the pushed one, in that order, on the Detail's navigation stack. For the dialog, I will check that MinimumWidthRequest stays between 0 and 640.